Several test setups sign up a business by hand. They build the full registration request, pick a plan, company name or industry pack, then copy the tenant and user into the test context. This repeats the cloud fixture's sign-up helper. Tests needing a particular plan, pack or company name should use one shared sign-up path.

Today the repair test registers "Corner Phones" on the "PRO" plan by calling AccountService.RegisterAsync with a hand-built RegisterTenantRequest, then sets cloud.Context.TenantId and UserId itself. The stock test does the same for "GROWTH", and SyncedTill does it to pass a chosen IndustryPack. Cloud.RegisterAsync already does register-and-sign-in, but it only takes an email and always uses "Corner Shop", Retail and the default plan. That is why these callers copy it instead of using it.

I'll widen Cloud.RegisterAsync with optional pack, package and company parameters. The package is passed into the request, and null falls back to the default plan. Existing callers that pass only an email, or nothing, keep their current behaviour because the new parameters have defaults matching the old values. Then each of these tests calls the helper with named arguments. The stock test's Domain.Features using is probably left unused after that, so it goes. The existing assertions still pin the behaviour: one branch after sign-up, and warranty lookup under the PRO plan.